Sort settings for the jobs and printer lists are stored and compared as bare integers. The settings getters default to a literal 1, with a comment saying which toolbar constant it is meant to be, and the comparers test against 1, 2, 3, 4. Nothing ties these numbers to the toolbar's sort constants, so renumbering or adding a sort option could silently mis-sort or pick the wrong default. The sort code should refer to the toolbar's named sort values directly.

Right now GetJobsSortItem, GetJobsSortOrder, GetPrinterSortItem and GetPrinterSortOrder each pass a hard-coded 1 to Settings.GetRegistryValue. Each has a comment claiming that 1 means ToolbarWrapper.JOBS_SORT_BY_QUEUE, SORT_ASCENDING or PRINTER_SORT_BY_NAME. The comment is the only link, and it goes stale the moment someone changes a constant. The comparers have the same problem. The printer comparer checks Sort == 1 or 2 and Direction == 2. The jobs comparer checks sortItem against 1 through 4 and sortOrder == 2. I want the ToolbarWrapper constants used directly as defaults and in the comparisons, so each meaning lives in one place and the explanatory comments can go. Redefining the values or switching to an enum would break values already stored in the registry, so I keep the stored integers unchanged and only name them.

This change only holds if the constants are ints whose current values match the literals they replace. Those values are 1 for the queue, name and ascending defaults, 2 for descending, and 2 through 4 for the jobs name, size and date sorts. I still need to confirm that in ToolbarWrapper, along with PRINTER_SORT_BY_JOBS. The fallthrough stays as it is: an unknown order value still leaves the result ascending. A test should clear the registry keys and check that each getter returns the named default. It should also run both comparers for every item and order pair and confirm the same orderings as before.